The high/low shelf model has two problems. First, gains and Q values read from a device sometimes come back one hundredth lower once stored again. A gain of 3.51 can turn into 350 instead of 351, so every load-and-save cycle can drift the settings down. Second, shelf data from network devices and from the DSP4AEC is not loaded into the model at all. Values should survive a round trip exactly, with only digits past the second decimal dropped. Both device types should fill in the same high and low shelf fields as the other models.

Each setter for HighGain, HighQ, LowGain and LowQ stores `(short)(value * 100)`. The comment says digits past the second decimal are truncated toward zero, and that rule is fine. The trouble is the binary floating-point step before the truncation. The loader sets these properties from `shelf.highshelf.gain / 100.0f` and similar, which gives a float. If the property type is wider than float, which is probably the case, then a value like 3.51f widens to something slightly under 3.51. Multiplied by 100, it lands just under 351, and the cast truncates it to 350. So a value that came straight off the device does not survive being written back.

Rounding before the cast would hide this, but it would break the truncation rule the comment documents: 3.509 must still become 350. Instead I narrow the value to float and then convert it to decimal. The float-to-decimal conversion keeps only about seven significant digits, so 3.51f becomes exactly 3.51m. Multiplying that by 100 in decimal is exact, and the cast to short still truncates toward zero. Negative gains behave the same way, since decimal-to-short conversion truncates toward zero. Inputs that carry more than float precision lose it, which does not matter at two-decimal resolution.

On the loading side, the `network` device type uses the same `DataStructs.tag_highlowshelf` layout as DSP1124Z and DSP1124PLUS, so it can join that case. DSP4AEC has its own struct, `DataStructs_4aec.tag_highlowshelf`, so it needs its own case. That case follows the same mapping as the existing ones: the High* properties come from `lowshelf` and the Low* properties from `highshelf`, with only 0 read as bypassed. I keep that crossed mapping so all devices behave the same. Whether it is intended is a separate question. I also still need to check that whatever writes the struct back for these two device types exists and mirrors this mapping.

Tests should cover these cases. Setting 3.51 stores 351, and 3.509 stores 350. A negative value such as -3.51 stores -351. Every value loaded from a struct (raw/100) writes back to the same raw short. A `network` device and a DSP4AEC device each fill all eight shelf properties, including bypass, from the right struct fields.